The popup test for a bought episode's preview only checks that clicking "go" moves the progress to chapter 2 with the missions step pending. It never confirms that the player actually sees episode 2's opening cutscenes and reaches its missions. Cover the whole story path: preview, cutscenes, then mission map. The test should live with other story tests rather than with popup behaviour.

Right now ABoughtEpisodesPreviewGoesOnToIt in PopupTests uses ContinueAt(5, "ChapterPreviewFinished", 2). It asserts that the buy-now button is hidden and clicks ChapterPreview/goButton. After one wait it checks that the chapter is 2 and the progress event is "ChapterMissionsFinished". That shows the preview hands off, but it says nothing about the scenes that should follow. It belongs to a progress-flow test, not a popup test.

I'm moving this into a new StoryTests class. It builds its own saved game and boots to the main menu. It continues, clicks go, then walks each opening scene of episode 2 in turn: the scene name, the part number, and a skip. It ends by asserting the high school map is loaded and the offered missions all belong to chapter 2. So the popup version is redundant and I'm deleting it here. Cheat and the other helpers in PopupTests stay, because other tests probably still use them. I should confirm that before touching them.

The new test drops the buy-now button check. I need to decide whether that check matters enough to keep elsewhere.